The Player needs an `add` command that attaches a named script to a named object, the way the editor adds one. With it a test can add SliderResizeWithInerText to the energy slider and check that the slider takes its text's width. Naming an object that isn't there should give an error.

Today the only way to get components onto scene objects is for the scene or a prefab to carry them. So SliderResizeWithInerText, which fits a slider to its SpriteText, can't be tried on a live object that lacks it. I want an `add "<path>" <Component>` command in the Player that finds the active object by path and adds the component by type name. The component should then run through its usual lifecycle, as an editor add would, rather than having its method called by hand. Calling the method directly would skip Awake/Start ordering and miss exceptions raised in the player loop.

The test starts on the street and adds the script to UI_Main Panel/Slider_MyEnergy. After two frames it checks that PlayerLoop.Exceptions is empty and that the text's TotalWidth is positive. It then checks that the UISlider's width equals TotalWidth + 36, which pins down the padding the script applies. For a missing object, the command should return "error: no active object 'NoSuchObject'" and not throw. An unknown type name probably needs a similar error too, though the test only covers the missing object.